In the zone status and bypass list, a user can tap a zone to queue it for bypassing and tap again to undo. If the row is redrawn after the bypass is queued, for example by scrolling it out of view and back, undoing no longer works properly. The zone is removed from the pending bypass list, but the row keeps showing the bypassed state, icon and text. The model's zone state also stays bypassed. Undoing a queued bypass should always return the row to the status it had before the tap, so the screen matches what will actually be sent.

Today, when a row is bound in the adapter's view code and the zone is not in the special branch above, the code captures `initZoneStatus`, the status text, the bypass button drawable and the status image. It does this after the row has been fully set up. The click handler uses those captured values to undo a pending bypass. That works while the row is first drawn from the real panel state. Queuing a bypass, though, overwrites `_listOfZones[position].ZoneInfo.ZoneState` with `ZONESTATE_BYPASSED`. Once the row is rebound, because of recycling or a data set change, the "initial" values are the bypassed ones. Undoing then removes the zone ID from `ZonesToBypass` but restores bypassed visuals and a bypassed model state. The original state is lost.

My fix keeps a small dictionary in the adapter that records the zone's state just before it is set to `ZONESTATE_BYPASSED` when a bypass is queued. On undo, if the captured `initZoneStatus` is bypassed and a saved state exists for that row, I put the saved state back into the model, clear `Unbypassed` and call `NotifyDataSetChanged()`. The normal binding logic then redraws the row with the correct image, text and button. I prefer this to also caching drawables and text per row. The rendering rules already live in the binding code, and drawables captured from a recycled view are awkward to store. When the captured state is not bypassed, or nothing is saved, the old path that restores the captured drawables and text still runs. That path stays correct for a row that has not been redrawn since the tap.

Some edge cases need care. A zone that is genuinely bypassed on the panel has no saved entry, so it keeps the old behaviour. The dictionary is keyed by list position, not by zone ID. That holds only while the list order does not change under the adapter, and I should check how the activity rebuilds the list. Entries are never cleared. So a stale entry could, in principle, apply to a row at the same position that later shows as bypassed for another reason. That is worth a look, and possibly a removal on undo or on a list reload. I should also check whether the un-bypass branch of the click handler has the same redraw problem.

A test should queue a bypass on a normal zone, force a rebind, and then undo. It should check that the zone ID leaves `ZonesToBypass`, that the model state returns to its original value, and that the redrawn row shows the original status. It should also cover undo without a rebind, and a zone that was already bypassed.